The SpreadSheet library has duplicate enum definitions. C1TabPanelOverlapDirection and BreakLine are each defined in two source files, so the type clashes when both files are compiled into the assembly. Each enum should be defined once, and the tab panel and wrap panel should keep working.

This file declares an internal C1TabPanelOverlapDirection with None, Right, Left and RightLeftFromSelected, right above the tab panel class. Another definition of that enum probably lives in Enums.cs, and the two clash. BreakLine has the same problem in reverse: the shared enums file declares a public byte-backed BreakLine (None, After, Before, AfterAndBefore), while C1WrapPanel.cs probably declares it too. I'll keep one home for each type. The overlap enum goes to the shared file. BreakLine stays beside the wrap panel. In each place I'll leave a short comment pointing to where the type is defined.

Before I delete the local copy, I need to confirm the Enums.cs version has every member the tab panel's callers use, including RightLeftFromSelected. Its access level and underlying type also have to suit those callers. This file also picks its namespace with a conditional: one branch is C1.WPF.SpreadSheet.View, the other C1.WPF.SpreadSheet. So I have to check that the type still resolves in both configurations. Other files probably need the same clean-up. A test should pin down that both configurations build and that tab overlap layout and wrap-panel line breaks behave the same as before.